The main game class no longer builds. The input manager, the screens, the fade overlay and the mouse wrapper have moved from accessor methods to properties: the mouse has an Enabled flag, screens and the fade expose IsRunning and IsFading as properties, and the gamepad reports connection through its capabilities. The update and draw loop still uses the old call style. The loop should behave exactly as before on the new API. We also need a static way to end the whole process at once with a failure exit code, so code that hits an unrecoverable state can stop the game without holding a game instance.

Today Update checks `screen.IsRunning() || isLoading`. When that is true, only the loading screen updates and the input devices are not polled. Otherwise it polls devices and sets `IsMouseVisible` from `InputManager.Gamepad().IsConnected()` and `InputManager.Mouse().IsVisible()`. Draw uses the same running-or-loading test, with `blackScreen.IsFading()` choosing between the fade and the loading screen and picking the tint for the screen sprite. The other screens now use `InputManager.Mouse` as a property and assign `Mouse.Enabled`, and `closeDelay.IsRunning` has become a property. So these calls are the build breaks, and I only need to switch their syntax without touching the logic.

The cursor rule keeps its meaning. The cursor is visible only when no gamepad is connected and the mouse is enabled. `Mouse.Enabled` is what the screens now set where they used to call `SetVisible`, so reading it here matches the old `IsVisible()`. For the gamepad I'll read `GetCapabilities().IsConnected`. I still need to confirm that the wrapper exposes it that way, and that it costs little enough to call every frame.

For the exit hook I'm adding a public static method that calls `Environment.Exit(1)`. I'm not using the instance `Exit()`, because a static helper can be called from code that holds no game reference. The nonzero code marks the exit as abnormal. This skips `UnloadContent` and the usual shutdown, which is fine for a fatal path but means it should not replace the normal quit. A test should pin down three things. The loading screen alone updates while the screen is running or loading, and it is drawn then unless the fade is running. The fade tint is applied only while fading. The mouse cursor stays hidden whenever a gamepad is connected.